The modal-dialog helper for UI tests mixes two kinds of instructions in one queue: message-box answers and handlers for real dialogs. A queued message-box answer can be taken by a dialog, or a dialog's handler by a message box. A handler that clicks buttons which open their own message boxes, or a dialog that shows a box while loading, is also handled unreliably. Tests also cannot click a LinkLabel or a grid the way a user would. Tests that drive the entry, area, settings and findings screens through nested dialogs need all of this to work.

Today `Tick` walks `Application.OpenForms` and takes each modal, visible form once, tracked through `handled`. A form with a `msgbox_text` field counts as a message box, and its caption and text go into `Messages`. Then one item comes off `answers`. `OnDialog` puts a handler there, and `Answer` puts a lambda that sets `DialogResult`, so a message box and a real dialog draw from the same FIFO. If nothing is queued, a message box gets OK and any other dialog is closed. The handler runs right away, inside the timer callback.

This shared queue breaks the tests I want to write. An entry test queues a handler for the entry form, and inside that handler calls `Answer(Yes)` just before a button that raises a confirmation. That answer lands behind whatever else is queued. A message box that appears first, such as the "wrong information" box from the failed check, takes the dialog handler instead. Running the handler inside `Tick` is also a problem. When it clicks a button that opens a message box, the nested modal loop has to service that box while the original tick is still on the stack. That is fragile. Dialogs that show a box from their own Load have a similar issue. The dialog is visible and modal under the box, so it can be taken before its Load has finished.

So I split the queues. `answers` holds plain `DialogResult` values and only message boxes read it, falling back to OK. A separate `dialogs` queue holds handlers and only non-message-box dialogs read it. The handler goes through `f.BeginInvoke`, so it runs from the message loop after `Tick` returns, and boxes it opens are picked up by later ticks. A non-message dialog is taken only when it is the last open form, which means no box it opened is still above it. Message boxes keep being taken as soon as they are seen. I keep the close-if-unhandled fallback.

For clicking, `PerformClick` only exists on buttons. The grid tests need `Click` on a DataGrid, and the area and report tests need `LinkClicked` on a LinkLabel. I add a helper that calls the protected `OnClick`, or `OnLinkClicked` with the first link, through reflection, the same way the module already reads `msgbox_text`.

The tests should check three things. First, an answer queued inside a dialog handler reaches the box that button raises, as in the settings test, where the second save must succeed after a rejected five-digit number. Second, unanswered boxes still default to OK and their texts are recorded in order, as the area test's expected `Messages` shows. Third, a handler that opens nested input dialogs sees each one in turn. I should still check whether any existing test relies on `Answer` and `OnDialog` sharing one order.